When a site plan is imported from an image, pins that sit higher on the picture end up further south in the model, so the plot comes out mirrored north–south. Image pixel rows count downward, but model Y grows northward. Imported plots should keep their orientation.

SiteImport.Plan takes the pins' pixel centre and maps each pin to millimetres about the model centre, scaled by mpp times 1000. Both axes are offset the same way, so the model Y grows as the pixel Y grows. Pixel rows run down from the image's top-left, though, and model Y runs north. The result is that a pin near the top of the image lands south of one lower down. X already agrees, because both pixels and model run rightward, so only the Y term needs its sign reversed: subtract the scaled pixel offset from modelCentre.Y. I am not adding a flip step afterwards or negating at the input. One sign in the local Model function keeps scale and centring untouched. The comment's example only talks about east, so it stays correct.

A test should take a 100 × 50 px rectangle at 1 m per pixel, with pins clicked top-left, top-right, bottom-right, bottom-left. With ids generated from a counter, the top-left pin "0" should lie exactly 50000 mm north of the bottom-left pin "3".